Two `ldrh` instructions in this translated routine read a full 32-bit word instead of a 16-bit halfword. The upper bytes contaminate R0 before the shift and subtract, which produces wrong results. Both loads should read only a halfword, as the instruction comments state.

In this function, the comments `ldrh r0, [r2]` and `ldrh r0, [r2, #4]` describe unsigned halfword loads, but the code calls `Loads.Word` at both sites. R0 therefore picks up the 16 bits next to the target halfword. The value is then shifted left by 2 with `lsls` and subtracted from R1, so any nonzero neighbouring bytes corrupt the difference. The fix is to call `Loads.Halfword` with the same address and the same second argument (436804105). That matches the `Loads.SignedHalfword` pattern already used on the neighbouring lines. Sign extension is not wanted here: `ldrh` zero-extends, so the unsigned variant is the correct one, not the signed one.

Other `ldrh` sites in the project may carry the same mistake and probably deserve a scan. A test should put a halfword at R2 and at R2+4 with nonzero bytes right after each, then check that the value subtracted from R1 is only the zero-extended halfword shifted left by 2.